Once a timed wait has finished, every further call to TryProgress returns true again and pulls the cost from the inventory again, as long as the items are there. Callers that poll each frame get charged and rewarded repeatedly. A finished wait should pay and report success only once, until the wait is started again.

At present TryProgress calls Advance, and as soon as _isRunning is false it either returns true for a forced step or checks InventoryManager.HasEnough and then withdraws cost. Nothing records that the payout already happened. Every later call on the same finished wait passes the same checks, so a caller polling each frame withdraws and succeeds again on each frame. I add a private flag, _isProgressPaid, and return false early when it is set. Both success paths set it, and the forced path sets it too, so a forced completion also counts as the single payout. The case where the inventory lacks items still returns false without setting the flag, so that wait keeps asking until it can pay, as the doc comment says.

The flag has to be reset wherever a wait starts. Begin is the shared entry point, so clearing it there is enough, assuming every restart or resume goes through Begin. That still needs a look. I update the summary to say "once until the wait starts again." Tests should check that a second call after success returns false and withdraws nothing, that it succeeds again after a restart, and that a failed payment is retried.